When a map uses a projected coordinate system such as Web Mercator (EPSG:3857), a WMS layer on it comes out wrong. The request to the server always asks for EPSG:4326, but the bounding box is given in the map's own projected units. The image that comes back is therefore wrong or misplaced. WMS layers should request imagery in the map's coordinate system so they line up with everything else drawn on the map. Maps without a coordinate system should keep working as they do now.

Right now WmsLayer.GetMap hardcodes SRS=EPSG:4326 in the GetMap URL. It also writes the extent's MinX, MinY, MaxX and MaxY straight into the BBOX. The map's drawing code passes its own Extent, and that Extent is in whatever coordinate system the map has. On a Web Mercator map the BBOX is then in metres while the SRS claims degrees. The server renders the wrong area, or nothing at all. I could reproject the extent to WGS84 and warp the image back, but that is distortion and extra work. WMS servers can render in the requested SRS themselves. So I'll have GetMap take a CoordSystem and put its code into SRS, using 4326 when the argument is null. That keeps today's behaviour for maps without a system. I'm probably assuming the m_code values map one-to-one onto EPSG numbers, since the cast to int relies on that.

The map's draw path has to pass m_coordSystem when it calls GetMap. The existing GetMap tests need the extra argument; null keeps their 4326 semantics. A new test should set a map to CoordSystemCode 3857 and give it a metre extent with a WMS layer. It should check that a point converted through FromWgs84 and FromMapPoint inside a known polygon shows that polygon's colour, and that a point in a hole stays the background colour. That proves the image is placed in the map's projection, not merely drawn.